The FTP-based SMS connector misbehaves in several ways. After the polling interval is reconfigured, the timer no longer runs, and repeated setup can fire the tick handler more than once. Delivery and failure reports arrive on other threads while the queues are being drained, so updates can be lost or a collection error can occur. When a download fails, the file is treated as empty and can be rewritten or left half-processed. Multi-field message text in List/CSV files loses its separators. FTP responses are also never closed. All of this should behave reliably.

When the period is reapplied, the setup code calls Close on a running timer and then sets Interval, adds the TimerTick handler and calls Start on the same object. Closing disposes the timer, so restarting it is at best undefined. Stop is what I want here: the timer stays usable and only halts. Each reconfiguration also adds TimerTick to Elapsed again, so the handler fires once per configuration. Removing the handler just before adding it keeps exactly one subscription. That is simpler than tracking a subscribed flag, and removing a handler that was never attached does nothing.

deliveredQueue and failedQueue are filled from the delivery and failure callbacks, where AddLast is called for List/CSV formats. They are drained in ProcessDelivered and ProcessFailed, which copy the queue into a new LinkedList and then Clear it. Those are probably different threads, and LinkedList is not thread-safe. An item added between the copy and the Clear is lost, and an add during the copy can throw. I'll lock on each queue object, both around the copy-and-clear and around each AddLast. Swapping to a concurrent collection would touch more code, and the lock is held only briefly and never across FTP I/O.

Download returns an empty string on any exception. Callers can't tell that apart from an empty file. ProcessDelivered and ProcessFailed would then build new content from nothing and might overwrite or delete the remote file. The send path would try to parse an empty body while the file stays locked as "sending". I'll have Download return null on failure. The two Process methods will skip that file, and the send routine will unlock the file and return so a later tick retries it. I still need to check every other caller of Download in the file, because any that dereference the result now face a possible null.

The same method never disposes the FtpWebResponse or the StreamReader. FTP connections are pooled, so leaked responses can exhaust them and make later requests hang. I'll wrap both in using blocks and return ReadToEnd from inside them.

The List/CSV parsing splits a line on listsep, takes the first field as the receiver or id and the last as something else, and joins the middle fields back together. The joining loop concatenates lineLF[s] with no separator, so message text that contained the separator comes back with it stripped. I'll add listsep before every field after the first, for s > 1. The same loop appears in ProcessDelivered, ProcessFailed and the outbox parsing, and all three need the fix. The loop bound stays `s < lineLF.Length - 1`. Quote stripping follows and is left as is. Message text with embedded quotes may still need a look, but that is out of scope here.

Tests should pin down each fix. Reconfiguring the period twice should leave the timer running with exactly one TimerTick per interval. A List line whose message contains the separator should round-trip with its separators intact. A failed download should leave the remote file untouched and, on the send path, not locked as "sending". Concurrent AddLast calls during ProcessDelivered should lose no entries.